On the first play, the controls help panel opens over an offline match, but the match keeps running underneath it. The clock and enemies advance while the player reads. The first play's help should hold an offline match until the player dismisses it with Dispensar, so nothing is lost while reading.

Today Start in AjudaInicial only handles the later plays. When the TutorialExibido key is saved as 1, it hides the Dispensar button and the help panel and shows the default close button. On the first play the help just appears, and the match behind it keeps going. The fix is an else branch for that first play. It applies only when GameManager.Instance.OfflineMode is set, and it pauses the match the way the pause menu does: GameManager.jogoPausado goes true and Time.timeScale goes to 0. Dispensar then resumes the match. That part still needs a look to confirm it restores both values, including when the help closes through other paths. I keep online matches out because a local timeScale change shouldn't stall a shared session.

I also reformat Start into braces on their own lines. Tests will now hang until Dispensar is clicked on the first play, so the shared Roteiro.Partida helper should dismiss the help itself after a second. Tests that clicked it themselves drop that click, and tests that set up a match directly click it explicitly. A test should check that jogoPausado is true only in the first match and false in later ones.